The event timeout node, like the other VI source-model elements, does not compile or load cleanly. It references a compiler AST namespace it should not depend on and an outdated terminal direction value. Its parser registration also uses a namespace that does not match the one the VI loader now parses. It should build against the source-model layer and still load from saved VI files.

Right now EventTimeoutNode pulls in NationalInstruments.VI.Compiler.ASTModel, and I suspect that is also where the unqualified Direction.Out comes from. The constructor makes a primary outer terminal pointing out of the node, fixed to Int32, so the timeout value flows into the structure. I want that meaning unchanged, expressed with the source-model Direction.Output instead. The Create factory is registered with VirtualInstrument.XmlNamespace, but the sibling elements (EventStructure, FlushEventQueue, FlushQueue, PickLine, VirtualInstrument itself) are all moving to VirtualInstrumentNamespaceSchema.ParsableNamespaceName. If this node alone stayed on the old namespace, the parser probably would not match its element and saved event structures would lose their timeout node.

So I drop the compiler using, switch the terminal direction, and point the factory attribute at the parsable namespace. I'm not suppressing errors or aliasing, because the source-model enum is the correct layer and another file is also switching its Direction alias to SourceModel. A test should load a saved VI containing an event structure with a timeout, and check that the node is created and that its terminal is an Int32 output.